Two spots in the search database engine code have misleading or needless local names. One is a variable named for a "problems system" that holds an ordinary search list file. The other is a temporary that only copies a value before it is assigned. This is cleanup for readability, with no change in behaviour.

In the method that builds the dictionary, after the optional all-revision pass, I create a SearchListFile from the database, set its ProblemDic to this.dictionary, and call AddProblems. The local is named searchListForProblemsSystem. That suggests some separate "problems system", but the object is just the search list file, so I rename it to searchListFile. Further down, after the null check on searchXmlFile, the code copies it into searchListElement and then assigns that to this.searchList. The copy does nothing, so I assign searchXmlFile directly.

Both edits are renames or inlined locals, so the order of the calls, the early return when searchXmlFile is null, and the assigned values all stay the same. No callers or other files need to change. The existing tests should pass unchanged. If I add one, it should only confirm that the search list and the problem dictionary are still filled in the same way.